SkinSettings refers to a multiple-variant skin type by a name that the SkinType enum does not define. The enum's members are MultipleSkin, Condition and Platform, so the project does not build. Skin selection for multi-variant skins must compile and behave as before, with no change to the stored selection keys.

In SkinSettings, both GetSkinData and SetSkinData decide whether a skin has several variants by comparing SkinType against SkinType.Multiple. The enum now declares MultipleSkin, Condition and Platform, so that member does not exist and the file fails to compile. SkinStoreManager.GetRandomSkin already compares against SkinType.MultipleSkin. The fix is to use that same name in both methods. I could add a Multiple alias to the enum instead, but two names for one value would leave the enum ambiguous and would not match the code that already uses MultipleSkin.

The rest of the logic stays as it is. GetSkinData still uses Single over MultipleSkinData, matching on the "SkinName_Index" key in selectedMultipleIndex, and that call throws unless exactly one variant matches. SetSkinData still writes the key in the same format, so selections saved earlier remain readable. Any other reference to SkinType.Multiple in the project probably needs the same rename, so I should search for it. A test should set a variant through SetSkinData, read it back through GetSkinData for a MultipleSkin asset, and check that it returns the same variant.